In the add/edit category view model, the delete button never turns on or off in the UI. Its enabled state changes internally when a category is selected or deleted, but bound controls are never told. The button should follow the current selection.

Right now EnableDisableDeleteButton is an auto-property with a private setter. The view model changes it, probably when CategorySelectionChanged runs and again after DeleteCategory, but it never raises PropertyChanged. A bound IsEnabled therefore keeps whatever value it read first. The class already uses NotifyOfPropertyChange elsewhere, so the simplest fix is a backing field, _enableDisableDeleteButton, and a setter that raises NotifyOfPropertyChange(() => EnableDisableDeleteButton). That fits the existing pattern, and the rest of the class does not have to change.

The setter raises the notice on every assignment, even when the value stays the same. That is acceptable, and it makes the order of notices easy to predict. The delete test should subscribe to PropertyChanged on the dispatcher, then select the first existing category and delete it. It should check that the notices for this property arrive as true and then false, so the button enables on selection and disables once the delete starts.